The Characters list on the dynamic model always leaves out an entry keyed "MAIN_PLAYER", even when main_player_id names some other character. When a save sets its own main character, that character shows up in the list. The list should leave out whatever main_player_id currently names.

Right now the Characters getter builds a new list from characters.Keys on every call. It skips any key equal to the literal "MAIN_PLAYER" and ignores main_player_id. Its doc comment even warns that a changed main_player_id would be listed. Data that sets main_player_id to something like "HERO" therefore gets the main character back in the list. The fix is to compare each key against main_player_id, so the field stays the one source of truth. I'm not adding a second check against the literal, because that would keep the two ideas tangled.

GetCharacterCount still counts the main entry, and I'm leaving it that way. The doc comment needs rewording to match. If main_player_id is null or empty, no key matches, so nothing is filtered out. That case is probably worth a look. A test should populate the model from JSON with main_player_id set to "HERO" and characters including "HERO" and "SIDEKICK". It should check that Characters lists "SIDEKICK" but not "HERO".